The per-sheet hooks in several financial-report declaration forms never seem to fire. Binding data, reacting to cell edits, checking a sheet and handling checkbox clicks all do nothing. The methods exist, but their names do not follow the per-sheet naming pattern the form engine uses for its other forms, so the engine probably never finds them. The effect is that lock states, sign flips, prior-period fills and required-field checks are silently skipped. These forms should behave like the rest: every sheet's bind, cell-change, validate and button-click logic runs when the engine triggers it.

Right now this class exposes four families of per-sheet methods, named AutoBindSheet0 to 3, CellChangeSheet0 to 3, ValidateSheet0 to 3 and ButtonClickSheet0 to 3. The bind, validate and button-click ones are instance methods. The cell-change ones are static. Each takes the spread, the declaration info, the shared unit info, the period info, and the header info, a row and column, or both. The class's overall validation routine calls the four sheet validators directly. It calls each one only when the matching ToKhaiInfo.SheetInfos entry is non-null.

The trouble is the naming. As far as I can tell, the engine invokes these hooks by a name built from an action and a sheet index, with an underscore before the index. "Sheet" is not part of that name. That is probably why none of this logic runs. Because the match is by name, the compiler never complained. The mismatch only shows up at runtime as missing behaviour. I still need to check the dispatch code to confirm the exact lookup and whether it also matches on parameter lists.

The fix is to rename every hook to the expected form. The names become AutoBindData_N, CellChange_N, Validate_N and ButtonClick_N. Signatures, static-ness and bodies stay exactly as they are, since the engine probably relies on those too. I considered keeping the old names and adding thin wrappers under the new ones. That doubles the surface and leaves two names for the same thing. I also considered teaching the engine to accept both spellings. That widens the dispatch for every form just to cover a naming slip in a few classes. Renaming is the smallest change that makes these classes look like the rest.

The same slip exists in sibling report classes, so the rename has to go through all of them consistently. One of them has a fifth sheet, and its AutoBindSheet4 becomes AutoBindData_4. That same class is also declared without an access modifier, which makes it internal. If the engine locates classes across assembly boundaries it may not see it, so I am making it public as well. Doc comments that mention the old names, such as the note that AutoBind matches what ButtonClickSheet0 sets, need updating too. Otherwise they point at methods that no longer exist. Inside this file the overall validator must call Validate_0 to Validate_3, or it will not compile. I also need to search the whole solution for any direct caller of the old names.

Edge cases are mostly about not changing behaviour. The null checks on SheetInfos stay where they are. CellChange_1 is still empty. I should not accidentally make CellChange instance methods, or make the others static, because a lookup that binds static versus instance would then miss them again. Sheets with no handler logic keep their empty bodies. The engine probably tolerates a present but empty hook, but that is worth confirming.

A test should use reflection on each affected report class. It should assert that every expected AutoBindData_N, CellChange_N, Validate_N and ButtonClick_N method exists with the right parameter types and the right static or instance binding. It should also assert that no method still uses the old Sheet-suffixed names. A behavioural test would also help. Driving one form through the engine's bind and button-click path should pin down that a known checkbox, such as D_35 on sheet 2, is actually cleared or toggled.